On the procedure-type list, each grid row writes its own closing row tag and per-row extras straight into the page output instead of leaving the row to the grid. The markup comes out wrong around the rows and the row's trailing pieces land out of place. Every row should be rendered whole by the grid, with code, description and status showing correctly under filters, ordering and paging.

In the row-loading code, after the description edit and the status combobox are added to GridRow, the code writes "</tr>" directly with context.WriteHtmlText and then calls send_integrity_lvl_hashesND2() before GridContainer.AddRow(GridRow). The grid itself is what draws a row when it is added, including the row's hidden key columns. So the hand-written "</tr>" closes the row before those key columns are drawn, and it goes to the page stream ahead of the grid's own output for that row. The hash call sits in the same spot and probably emits per-row output that the grid path already covers. I still need to check that in its body and anywhere else it is called before I drop it.

I will remove both calls and let AddRow finish the row, leaving a short comment that the row closes with its hidden key columns drawn by the grid. I am not patching in an extra "</tr>" somewhere later, because the grid already owns the row's markup and a second source would just move the mismatch. The row index bump and the padded sGXsfl_127_idx stay as they are, since the cell ids depend on them. A test should load the list and read the spans for code, description and status in each row, and confirm the values stay aligned per row after filters, ordering and export.